The code that transforms association class links to source casts values with `as Link` even though they are already links. The casts clutter the code, hide the real types and probably raise redundant-cast warnings. They should go, and the transformation must behave exactly the same.

In the method that resolves the target, the association and the connector for an association class link, `designEntity` is cast with `as Link` before `link.Source` is read. Inside the loop over the association's copy, `tmp` is cast the same way before its `Destination` is read. Both values are probably already typed as `Link` where they are declared. So each `as` only repeats the static type, and it suggests a null result that can never happen. A reader might think a null check is missing when there is nothing to check.

I plan to drop the cast and use the variables directly: assign `designEntity` straight to `link`, and read `tmp.Destination as Entity`. I keep the `as Entity` on `Destination`, because that conversion may be a real narrowing. Nothing else should change. The registration-class comparison and the `AssociationClassConnectorAspect` metaclass check stay as they are. A test that transforms an association class link in both orientations should give the same target, association and connector as before.